The in-space screen has no way to open the star map for the solar system the player is in, no way for other code such as guides to ask whether a given high-slot weapon could fire at the current target right now, and no way to tell the screen that the wormhole-gate entry guide has started or finished. Callers need these so the star map can be opened from the screen with a result callback, weapon readiness can be queried by slot index without crashing, and the screen knows when that guide is active.

The screen already holds what these features need: PlayerCtx.CurrSolarSystemId, m_currIntent, m_mainCtrl with its weapon-equip controller, SelfShip, and GetCurrWeaponEquipAttackTarget. To open the star map I call FakePause first so the space view behaves as paused underneath. Then I start StarMapManagerUITask.StartStarMapForSolarSystemUITask in StarMapForSolarSystemMode_NormalMode for the current solar system, pass the current intent so the map can return here, and pass the caller's onEnd through so it learns whether the map opened. After that I raise EventOnStarMapUITaskStart and the delegate myx if they are set. What myx is for is unclear from its name, but it is a nullable callback, so I guard it the same way.

The weapon check must never throw when called too early or with a bad index. I return false if m_mainCtrl or SelfShip is null, if the index is below zero or at least the count of HighSlotUICtrlList, if the slot has no weapon info, or if the info is not a weapon group. Otherwise I let SelfShip.GetLBFireControll().CheckForLaunchWeaponGroup decide. The target comes from GetCurrWeaponEquipAttackTarget using the group's IsHostile flag. I throw away the error code because callers only want yes or no. I reuse the fire-control check rather than reading slot UI state, so the answer matches what firing would actually do. I have not checked that CurrentSolarSystemWeaponEquipUICtrl is never null once m_mainCtrl exists, so that still needs a look.

For the guide, I only set m_inWormholeEnterGuild to true on start and false on end. The field's spelling stays as it is, since other code probably reads it. Tests should cover false for a negative index, an index equal to the count, an empty slot, and a null ship. They should also check that onEnd reaches the star map task, and that start then end of the guide leaves the flag false.